In the loop that creates visualization jobs for an item's file associations, the loop variable is named `itemFileAssos2`. The "2" suffix means nothing, and the name is easy to confuse with the collection `itemFileAssos`. That makes the loop harder to read and review. The variable should get a clear singular name for one file association, used the same way everywhere inside the loop. The loop's behavior (which files are skipped, job type, job parameter, job description, collected error messages) must stay exactly the same.

The loop walks `itemFileAssos`, and for each entry it finds the matching file in `files` by `CldFileId`. It skips files that are already synchronized or that are attachments. It then picks a job type from the file name's extension by checking it against `checkFileType`. When a job type is found, it builds a "FileVersionIterationId" parameter from the child file id and calls `JobMaster.CreateJob` with a description built from "Ixsato DWF. " and the file name. Any failure message is appended to `sMessage`. The per-element variable is called `itemFileAssos2`, which reads like a second collection rather than one association. Next to `itemFileAssos` it invites mistakes.

I'm renaming it to `itemFileAssoc`, a singular form that is still close enough to the collection name to show the relationship. That is the whole fix. I'm not restructuring the loop, pulling out a helper, or renaming the collection, because those would widen the change beyond readability. The variable is used in five places inside the loop body: the `First` lookup, the extension check, the job parameter value, the job description, and the error message line. All five must be renamed together, or the code won't compile. No other code changes with this.

Because the variable is local to the `foreach`, nothing outside the method can depend on its name. The new name has to be checked for collisions with other locals in the method, and I still need to confirm none is called `itemFileAssoc`. There is no behavior to test beyond confirming that the build succeeds and existing behavior holds. A test, if one exists, should still see the same job type, parameter value, and description for each non-skipped file, and the same collected error text when job creation fails.